The scanner does not recognise sixteenth rests. A sixteenth rest has about the same height and width as a quarter rest, so the scanner reads it as a quarter rest (value 8) and the rhythm of the output comes out wrong. Sixteenth rests should be told apart from quarter rests and written with value 2. The scanner test should cover this case.

In BildUntersuchen, the rest branch takes a component with no holes, a width between 0.4·d and 1.4·d, and a position inside the staff. If its height is between 2.2·d and 3.4·d, it gets value 8. A sixteenth rest is two dots on a slanted stroke, so it falls in the same size window and ends up as 8. Size checks cannot separate the two shapes, but the lower part can. The quarter rest zigzags at the bottom. The sixteenth rest ends in a straight stroke running down to the left. So I plan a helper that scans the bottom 40% of the component row by row and finds the rightmost pixel belonging to c.Nr in each row. If that rightmost edge ever lies more than a pixel to the right of the smallest rightmost edge seen in the rows above, the shape zigzags. Rows with no pixel of the component are skipped. If the check passes, the value becomes 2; otherwise it stays 8. The 1.2–2.2·d branch for value 4 is left alone.

In the scanner test I draw a sixteenth rest after the dotted quarter. It is two filled dots plus a 2-pixel diagonal stroke. Then I extend the assertion to six tokens, expecting "2/10". That pins the new value and also checks that the earlier tokens, including 4/5, stay unchanged. Separately, the AkkordeLöschen menu handler writes its output file under the name "Schluss_Zusammenfügen". That is the wrong label, so I change it to "Schluss_AkkordeLöschen".